On the sensitive materials access form, attaching a consent file larger than 500 KB does not fail cleanly. The user should see a "Something went wrong" message, nothing should be sent, and the form should stay open and usable. The "why is consent not required" box also needs its own field name, and it and the file picker should lock along with the rest of the form.

Today the submit handler buffers each selected file through `OpenReadStream(maxAllowedSize: 512000)`, which throws past 512000 bytes. Nothing around that loop catches the failure, so an oversized file probably leaves the submit half-done rather than being reported. I'll wrap the read loop in a try so the failure is caught and shown in the snackbar with the usual "Something went wrong: " prefix, before any request is made or the full-screen loader appears. A separate problem is that the reasoning `TextArea` is named "stated-purpose", the same name as another textarea. Tests must pick it by index, so I'll rename it to "consent-not-required-reasoning".

While I'm in the render tree, `CustomFileInput` gets a `Disabled` parameter, and both it and the reasoning textarea get `disableForm`. Sequence numbers must stay stable across renders, so I'll give the new attributes 117 and 118 rather than renumbering everything, and I'll update the comment to match. The new test uploads 512001 bytes, one byte over the limit, with consent ticked. It checks the snackbar prefix, that nothing was posted, and that no loader remains. The refusal test switches to the new name.